The factory's robot-parts view keeps its own private copies of the leg, body and weapon animation-name tables. The hangar's parts view has identical tables. Because the two sets are separate, adding or renaming a part means editing both, and if one is missed the factory and hangar show different sprites for the same part index. There should be a single source for these part animation names, so that both screens always resolve a part index to the same animation.

Right now FactoryRobotParts declares three private string arrays: LegTypeAnimName with 5 entries, BodyTypeAnimName with 6, and WeaponTypeAnimName with 17. The switch on mTypeIndex picks one of them, and WEAPON1 and WEAPON2 share the weapon table. The result is then bounds-checked against partsIndex, so an unset part (-1) or an out-of-range index draws nothing. HangarRobotParts holds byte-for-byte the same three arrays as private instance fields. That duplication is the whole problem.

I'll make HangarRobotParts the owner of the tables and turn its fields into internal static, so nothing else needs an instance to read them. The factory then points at HangarRobotParts.LegTypeAnimName and the other two. Another option is a new shared holder class, but that adds a file for three arrays that already have an obvious home. Making the factory own the tables would just flip the dependency for no gain. Internal is enough because both classes live in the same assembly. Static works because the data never varied per instance. The "Private 変数" comment above them in the hangar is now stale, and I should fix it while I'm there. Unqualified accesses inside HangarRobotParts still compile for static fields, but I should check that nothing there relies on per-instance copies.

The bounds check stays as it is, so -1 and overlarge indices still produce no animation. A test should confirm that for each PARTS_TYPE the factory and hangar resolve the same index to the same string. It should also cover WEAPON1 and WEAPON2 mapping through the weapon table, and -1 and Length returning nothing.